The store screen's column headers (the name, price and ticket headings) are never drawn in either orientation, even though the layout code sets them visible. The portrait layout is also broken. The item list is wider than the 480 design width. Two headers sit on top of each other. The panel holding the list and buttons is only 100 by 100 and clips almost everything. The headers should appear above the list in both layouts, and the row price and ticket values should line up under their headers. In portrait, every element should fit on screen without overlapping.

Today Panel_1 holds IAPListPanel, PurchaseButton and BackButton, and the root holds only Panel_1 and the title. Label_2, Label_3 and Label_4 start with Visible false. SetWidgetLayout sets them visible, but nothing ever adds them to a parent, so they are never drawn. An existing comment even says so. This is the real reason the headers are missing in both orientations, not their visibility flag.

The portrait branch of SetWidgetLayout looks like a leftover from landscape. Label_3 and Label_4 both sit at (500, 78) with size 214 by 36, so they overlap exactly. IAPListPanel is 854 wide, and a comment admits that is larger than the 480 design width. Panel_1 is 100 by 100 at (227, 29) with Clip on, so the list and buttons inside it are almost entirely cut off. The other coordinates (list at 40,120, buttons at y 384) look like absolute screen positions. But the list and buttons are children of Panel_1, so their positions are relative to it.

One option is to add the headers to the root and keep absolute coordinates. I'd rather make them children of Panel_1, ahead of the list, so that headers, list and buttons all share one coordinate frame. Panel_1's clipping then keeps them in bounds, and the landscape comment about relative positions stays true once it also mentions the headers. For portrait I rebuild the layout relative to Panel_1. The panel sits at (20, 67) and is 440 by 760, so its right edge is at 460, inside 480. The headers run along y 0 with height 36: Label_2 at x 64 (214 wide), then Label_3 at 280 and Label_4 at 360, each 80 wide. Label_4's right edge is 440, the panel's width. The list sits at (0, 40) and is 440 by 640. The two 214-wide buttons share y 704: Purchase at x 0 and Back at x 226. Their bottom edge at 760 matches the panel's height exactly, and touching edges are fine.

The row widget also needs a change. Its comment claims the columns line up with the store's headers less Panel_1's offset, but that only held while the headers floated outside the panel. Under the landscape headers, PriceLabel has to move from 436 to 473 and TicketLabel from 602 to 639. The row keeps its 780 by 88 size, and the comment should say that the price and ticket columns line up with Label_3 and Label_4.

One edge case is that this changes draw order. The three headers now draw after Panel_1 and before the list, so the existing landscape test's expected draw string has to gain three header rectangles. Its price and ticket rectangles also have to shift to sit directly under those headers (510..674 and 676..777). I should keep the hidden row 0 out of that string as it is now.

A new test should open the store and run both LayoutOrientation values. For each one it checks that Panel_1 lies within DesignWidth and DesignHeight and has exactly six children. Every child must fit inside the panel's bounds, and no two children may overlap, with touching edges allowed. The test then presses Back to confirm the button is still reachable and the scene closes. Reading Widget's private Children field through reflection is probably the simplest way to list the children.